The daily login bonus stops making sense after the first week. The calendar covers a week, but the bonus for day eight onward is numbered past its end rather than starting the week over, so the calendar and got windows point at days that do not exist. The eighth login should start the calendar again at its first day, and each later week should do the same.

The home port's queue fetches the day's bonus. Judging by the Job 6 test, LoginBonus.received_bonus.seq_no now simply follows the player's running LoginBonusDay, because it expects seq_no to equal day + 1. That holds for the first week. From the eighth day, though, the number probably runs off the week's calendar. I want the running day count to keep climbing, because the test still expects LoginBonusDay to become day + 1. The slot in the calendar, however, should wrap, so that day eight maps to slot one. I'll make that mapping where the received bonus is built, probably in the simulated server side. I'll also check that the calendar window highlights the wrapped slot rather than reading the raw day.

For the test I'll stop depending on whatever day the boot state starts at. I'll set LoginBonusDay to 7 before the restart, so the restart lands exactly on the wrap. It should then pin three things: seq_no is 1, the running day still advances to 8, and one present is still added. The event login bonus and the no-repeat-later-that-day checks stay as they are.